SoundControl's play, pause and stop calls by index throw an exception when the index is in range but its slot has no audio source, as happens when a clip slot is left empty. Any gameplay code that triggers such an index crashes the call instead of doing nothing. These calls should quietly do nothing for an empty slot, just as they already do for an out-of-range index.

Right now soundPlayByIndex, soundPauseByIndex and soundStopByIndex only check that soundIndex is at least 0 and below m_soundAudioSource.Length. They then read m_soundAudioSource[soundIndex].clip. If that entry is null, which a comment in soundPlayByIndex notes happens when the clip slot is empty, the access throws. The clip null check comes too late because it runs on the source itself. My fix is to add the entry to the existing guard in all three methods, using Unity's implicit bool conversion on the AudioSource. That conversion also treats a destroyed component as missing, which a plain reference comparison to null would not. Putting it in the outer condition means each method keeps its current shape and the stale comment can go.

The clip and isPlaying checks stay as they are. Any other method that indexes m_soundAudioSource, perhaps in the parts between these three, probably needs the same guard and still needs a look. A test should set up a slot with a null source and call play, pause and stop on it, expecting no exception. It should also confirm that a valid index still plays, pauses and stops, and that out-of-range indices are still ignored.